When an attacker's element is not one of the four in the element table, its attack multiplier is treated as if it had the advantage. Such attackers should get the neutral value, like unrelated listed pairings, so they gain no unearned damage bonus.

GetBaseValueForAttackMultiplier sets ElementAttackModifier to 1 before running the element table. Every listed attacker element overwrites it: +1 for the winning pairings (Fire over Forest, Water over Fire, Forest over Water), -0.5 for the reverse, and 0 for the rest. So 0 is the neutral value and 1 is the advantage value. An attacker element outside the four listed never hits a row, keeps the default of 1, and is scored as if it had the advantage. The default is simply the wrong starting value.

The fix is to reset to 0 and to reword the comment above it to match. I am not adding a catch-all branch to the table, because a neutral default gives the same result with less code. VsString still starts empty, so unlisted elements get no versus text, as before. A test should check that an attacker with an unlisted element gets a modifier of 0, and that the +1, -0.5 and 0 results for listed pairings do not change. Callers that use this value probably need a quick look, in case any of them relied on the old 1.